On the report form, pressing Previous so that the display moves back to an earlier culvert shows that culvert's figures without recalculating them. Next does recalculate the culvert it moves to. So the numbers that appear after stepping back, such as a culvert's total area, can be stale or missing and may not match what Next showed for the same culvert. Every culvert reached by Previous should show freshly calculated values, on both the 100% and the 12-lot screens, exactly as it would when reached going forward.

The Previous handler on this form has several branches that move to the earlier culvert by decrementing Module1.CurrentCulvertIndex. One steps from one 100% screen back to another. One handles the first page of a culvert when the earlier culvert may be a 12-lot one, and it returns early when the index is already 0. One steps from a 100% info screen back into a run of 12 lot counts. The last one handles the case where ALOT info should now be displayed. After decrementing, each branch goes straight to Module6.Print2Screen or Module6.DetDisplayInfo, so the earlier culvert is rendered from whatever is stored in PjtCulvert at that moment. The Next path calls Module4.CheckCulvertB4Run for the culvert it moves to. Previous never does, which explains the mismatch between the two directions.

The fix is to call Module4.CheckCulvertB4Run(CurrentCulvertIndex) right after each decrement and before any display work. In the 12-lot branches this also has to happen before the LotCount check and before DetDisplayInfo plans ToDisplay, since those read the culvert's data. I could move the decrement and the recalculation into one shared helper. But the branches differ in how they close and show the form, so I'll keep each change small and in place. Page-only moves within the same culvert don't change the index and need no recalculation. The 0-index guard stays ahead of the decrement, so no call is made with index -1.

The existing test already clicks cmdPrevious through a series of (culvert, page) steps. I'll add a check at each step that PjtCulvert[culvert].CulvertA equals the lot count times 5 acres, to a tolerance of 6 places. That pins down that every culvert reached backwards holds freshly calculated area, on both 100% and 12-lot culverts.